HTTP responses are leaking. A fire-and-forget request whose result is never read leaves its response unclosed. A WebException that carries a server response, such as a protocol error, leaves that response open. When the user aborts a download partway through, the text download path returns without closing its reader or response. The file download path closes only the file on abort and closes nothing if a read or write throws. Leaked responses can use up the limited connections to a host, and later requests then stall. Every path should release its response, and an aborted text download should also clear the progress display.

When NoResult is set, the code calls request.BeginGetResponse(null, null) and never collects the result. The response that eventually arrives is never ended or closed. It probably holds its connection until it is garbage collected. I'll pass a callback that calls EndGetResponse and closes the result. EndGetResponse can throw a WebException, and for a protocol error that exception still carries a Response, so the callback must close that too. Nothing waits on the callback, so it must never let an exception escape.

Both catch (WebException webEx) blocks close only the local response. That variable is usually still null when GetResponse throws. The open response in that case is webEx.Response, so each block also needs to close it. The rest of each block stays the same. It still logs or returns "E" plus the text after the first '(' so the error code can be parsed.

There are two download paths. In the text path, the abort branch after Helper.CheckAbort returns Resources.Abort right away. It leaves Reader and response open and skips the progress reset that normal completion performs. On abort I'll close both, set frmSync.progressTotal back to oldTotal, and clear the size, speed, remaining, transferred and time labels, so the form doesn't keep showing stale progress. In the file path, the abort branch closes fileStream but not receiveStream or response, so I'll close those too. The loop itself has no protection. An IOException partway through leaves all three open. Wrapping the loop in a try whose catch closes all three and rethrows keeps the callers' exception behaviour unchanged. I chose a rethrowing catch over finally because the normal path closes its own streams after the loop. A finally block would close them twice, and the abort branch already closes them before returning.

To test this, abort partway through a large text download and a large file download. Each abort should return Resources.Abort and release the connection, and after a text abort the labels should be blank and the progress bar back at its saved value. A forced 4xx or 5xx response should still yield the "E" code. Repeated error requests to one host should not run out of connections.